The Android Passport screens, along with several other UI files, carry using directives that nothing in them uses. This produces compiler warnings, pulls in namespaces from unrelated features such as Yellowcard, Dialogs and session utilities, and makes real dependencies harder to see. In some files the bare name `Fragment` is also ambiguous between namespaces. The wanted result is that each file imports only what it actually uses, `Fragment` resolves without ambiguity to the AndroidX type, and the project builds with no change in behaviour.

This Passport file imports a long list of namespaces. They include DTO.API.Model, DAL.Model, JsonConfiguration, Session, BLL.Utilities, AppLogic.Resources, Controls.CommonTiles, Dialogs, Passport.Common, Yellowcard.Common and AlreTor.BLL.Lib. From the way the class is written, none of these seems to be referenced any more. They were probably left behind as code moved around. Each one adds to the warning noise and widens the set of names that can collide.

The change to make here is to drop the unused directives. I also add an alias that maps `Fragment` to `AndroidX.Fragment.App.Fragment`. The name can clash between the Android and AndroidX namespaces that stay imported, and one alias is less invasive than qualifying every use. I could remove the directives and deal with whatever breaks, but an ambiguity error would then surface as a build failure, so I pin the intended type up front. I keep `Configuration` aliased as it is. Before deleting each directive, I still need to check whether it is the only source for any extension method. Extension methods don't appear as namespace-qualified names, so a namespace like AlreTor.BLL.Lib or BLL.Utilities could be carrying one quietly.

The same cleanup applies to the sibling files. Some of them need new imports where types were previously reached indirectly. Others need `using static` for `Lib` and `HOTeamDTO`, because those are types and not namespaces, plus aliases for `Orientation` and `TeamRole`. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors and fewer unused-using warnings, and after that a quick smoke run of the Passport screens.